With the terrain brush widened, Lower ground's doubled stamina is wrong in two ways. The doubling shows up in every call that asks for the build stamina, including the game's own readiness check, so it leaks beyond the dig itself. And a player who has the plain amount but not the doubled amount can still dig. The scaled stamina should apply to the actual placement and be charged there. A dig the player cannot afford at the scaled cost should be refused. Everywhere else the build stamina should stay the tool's plain value.

Right now the GetBuildStamina postfix scales Lower ground's stamina by brush radius on every call. The existing test checks exactly that: with lower_v2 selected, GetBuildStamina returns twice m_buildStamina. The TryPlacePiece prefix only re-prices the piece and never looks at stamina. So the scaled value reaches whatever reads GetBuildStamina, and nothing refuses a dig when the player has less than the scaled amount. The fix has two parts. First, a Placing flag that is set in the TryPlacePiece prefix and cleared in a finalizer, so the postfix only scales during placement. Second, the prefix becomes a bool that returns false when the piece is a stamina piece and HaveStamina fails for the scaled GetBuildStamina. The catch path still returns true, so a pricing failure never blocks placement.

Scaling everywhere and simply enforcing it would be simpler. But the intent, noted in the comments, is that the game's own check before placement asks for the plain amount. Only the placement itself and its charge should use the scaled one. A finalizer, rather than a postfix, matters because the flag has to be cleared even if placement throws. I also have to keep the flag from being left true when the prefix returns false.

The test needs reworking. With lower_v2 selected and outside placement, GetBuildStamina should equal the plain m_buildStamina. At 1.5× stamina, TryPlacePiece(lower) should return false. At full stamina it should succeed and leave m_maxStamina minus 2× m_buildStamina. Lower probably needs flint to place, so I'll add 20 Flint. Cleanup must restore stamina and remove the flint.